Two problems in the rating extensions on IDatabase. First, CleanRatingAsync returns nothing. Callers cannot await the key deletion, so a test that cleans a board and then checks its count right away can race the delete. Second, the increment helpers seed a default score when a user has no entry. They should never overwrite a score that another client writes between the check and the add.

Right now CleanRatingAsync is declared void. It calls KeyDeleteAsync and drops the returned Task, so the work is fire-and-forget. Any failure is lost, and the caller has no point at which the key is known to be gone. The fix is for the method to return that Task, so callers can await it. This changes the signature, so every caller needs a look. The test CleanRatingDeletesOnlyThatBoard has to become async and await the call before it asserts that GetRatingCount is 0 for the second board. That assertion, together with checking that the other board is untouched, is what the test should pin down.

In the increment paths, both sync and async, the code reads SortedSetScore. If the score has no value, it calls SortedSetAdd with defaultValue, then increments. Between the read and the add, another client can insert a score, and a plain add would reset it to defaultValue. Passing When.NotExists makes the add apply only to a missing member, so a concurrent write survives. I keep the score check in front of it, which still saves a call on the usual path. The increment afterwards is unchanged.